Several lobby requests go to the server without the data the caller passes in. The message is empty when a private chat is sent, and so are the recipient, the channel notice type and text, the nickname in the admin chat-punish lookup, and the mission group number in mission completion. The server therefore cannot act on these requests. Each request should carry the values its caller supplies so that these features work end to end.

In SendPacketProcessing, the methods Cmd_HorseRace_PrivateChat_Msg_Req, Cmd_HorseRace_ChatChannel_Notice_Req, Cmd_HorseRace_Admin_ChatPunish_UserInfo_Req and Cmd_HorseRace_UserMissionComplete_Req each take parameters and build a new packet object. They then hand that packet straight to RCNet.SendToLobby without ever writing the parameters into it, so every field stays at its default. That is why these requests reach the lobby empty. The fix is to assign each argument to the matching packet field (llRecvUserNo, strChatMsg, nNoticeType, strNoticeContent, strNickName, nMissionGroupNo) before sending. This keeps the pattern the file already uses of building a packet and then sending it, and it needs no constructor changes to the packet classes.

Those packet classes probably need to expose these fields, possibly as new members serialized in the order the server expects. That work sits in other files and still needs a look. I should also scan the rest of this file for other request methods that drop their arguments the same way. A test should capture the packet passed to SendToLobby for each of the four methods and check that every field equals the argument given. It should include an empty or null string for the chat message and nickname, and confirm that serialization handles those values.